When a new master client takes over in an online match, it sets up the room's characters again. Each enemy's max health then gets scaled a second time, so it grows past the value for the current player count. An enemy's max health should stay correct for the player count however many times it is set up, so difficulty doesn't creep upward after a master handoff.

SetAlive in CharacterStats computes correctedMaxHealth from initialMaxHealth times coeff. But it then multiplies the current maxHealth by coeff, so each repeat call stacks on top of the last. The doc comment even warns that maxHealth compounds. When a new master re-sends SetCharacterRPC for the room's characters, a soldier at 140 with two players would be scaled by 1.4 again. I'll set maxHealth from correctedMaxHealth so the result always comes from the base value. I prefer that to guarding against repeat calls, because a new master legitimately needs to set characters up again.

There is a second case. On the multi-player branch, a count of one or fewer skips SetAlive entirely, which would leave any old scaling in place. I'll add an else that calls SetAlive(1f) and drop the comment that described the skip. For the test, I'll start an online match with a bot and wait for an enemy. I'll assert 140 for a base-100 soldier with two players, hand the master role to the bot, and have the bot send SetCharacterRPC. Then I'll assert the value is still 140 and that no errors were logged.